Several game-state bugs need fixing. Pressing Escape from a paused game loads the State scene with time still frozen. After resuming from pause, the pause button no longer brings the pause popup back. Winning a level always saves the player as having a gun, even when they don't have one.

In ManagerController, Update handles Escape by calling RecyleAll and loading "State", but it never resets Time.timeScale. If the player had paused, which sets timeScale to 0, the next scene starts frozen. I'll set Time.timeScale = 1 before the load. BtnResumClick hides PauseText and PopupPause and restores timeScale, but it leaves isPause set. The pause handler probably checks that flag, so a second pause click does nothing. Clearing isPause in the resume handler fixes that. The win path stores "HasGun" as a hard-coded 1. It should store the real value, Player1.HasGun ? 1 : 0. Otherwise the next level restores a gun the player never had.

Tests should cover three things. First, pause then Escape should land in "State" with timeScale 1. Second, pausing after a resume should show PopupPause again. Third, the replay expectation for HasGun changes to false. Separately, HomeController posts a random score to the leaderboard, and it should post the stored "HiScore" instead.